In the new machine wizard, the articulated arm length step does nothing useful on Next when it is reached through the normal wizard or from the digging warnings screen for an entirely missing machine. It just closes: the typed length is dropped and the wizard stops. The value should be kept with the other wizard values, and the control arm step should follow, so a machine with an articulated arm can be fully set up.

Right now the Next handler in the articulated arm length step switches on ClassCreatedBy. Only some constructor paths do real work. Constructor1_Default and Constructor4_AccessedFromDiggingWarningsForm_EntireMachineMissing fall into the default branch, which only calls UseFulDisposeMethods.CloseAndDispose(this). The comment says this outright: nothing is written to the draft. So on the two wizard paths the wizard ends here and calculator.Text is lost.

I'll add explicit cases for those two values. Each writes calculator.Text into newMachineWizard_TemporaryStore.ArticArmLength, the same temporary store the other steps use, then opens NewMachineWizard_Step5_TypeCtrlLengthForm. For the default path that is the three-argument constructor with true. The entire-machine-missing path also passes sDiggingWindowToEnter, so the chain can return to the right digging window. I guard the Visible/Activate calls with a catch of ObjectDisposedException, because the control arm step closes itself at once when the bucket sensor sits on the bucket. Then I close this form. The default branch stays as it is for any other value.

The same handler also exists in the TorlaLin form and needs the identical change. Tests should check that both paths store the length and open step 5, that the missing-machine path passes the digging window, and that a self-closing step 5 causes no exception.